The disk management service builds its own storage access from the application configuration. It derives a plugin storage connection string itself and hands the raw configuration to the disk records provider. This ties it to one storage backend and to configuration it should not need. It should work on the persist storage the host supplies, like the rest of the storage library.

Right now the DiskManagmentService constructor takes an IConfigurationRoot. It computes a plugin storage connection string through DefaultPluginStorageSettingsProvider and wraps it in a DataStorageFactory and a PoolCommandFactory to build the PoolPersistProvider. It also passes the configuration root straight into DiskPersistProvider. Both providers now take an IPersistStorage: the pool provider keeps its pools through a JSON-backed store, and the disk provider keeps a serialized list under a fixed container id. So the service should accept an IPersistStorage and pass the same instance to both providers. It should not keep building factories, because that leaves a second, separate path to the data and duplicates connection handling that the host already owns.

Callers that construct DiskManagmentService with a configuration root have to change. Probably the appliance storage manager, which already receives persistStorage from the library entry point, is the one to pass it along, but that wiring still needs a look. The using for the PoolProvider namespace may become unused. A test should construct the service over an in-memory IPersistStorage and check two things. Disks reported through the service end up in that storage, and pool records added through it are read back from the same instance.